The Directives panel decides what to show and allow by comparing the CheckAccess result against bare numbers: 3 hides the panel, and 2 is required for drag-and-drop ranking, the up/down rank buttons and the consent button. Anyone reading or changing these checks has to remember what 2 and 3 mean, and a mistyped number would fail quietly. The same numbers are scattered across the other census, care plan and MDS panels. I want every one of these checks to say which access level it means by name, with exactly the same behaviour as today.

Today the Directives panel calls sContext.CheckAccess in several places and compares the int it returns against literals. The panel-wide check against an empty item hides the control and returns false when the result equals 3. The "Rank" check must equal 2 for dgAD.AllowDrop. The later episode-0 "Rank" check clears AllowDrop whenever the result is not 2. The "ConsentButton" check must equal 2 before btnConsent is shown. btnUp and btnDown are enabled in two places only when "Rank" comes back as 2. The comments explain some of these numbers, but the code itself does not.

The problem is readability, and the risk that comes with it, not any wrong result. A 2 or a 3 in a condition gives no hint that it means read-write or no access, so one wrong digit would still compile. I plan to compare against named members of AccessLevel instead, READ_WRITE where the code uses 2 and NO_ACCESS where it uses 3, casting them to int because CheckAccess returns an int. I still need to confirm that those members hold exactly 2 and 3. If they do not, every edited condition changes meaning. I am keeping the int return and casting at each call site rather than changing CheckAccess to return the enum. Changing the signature would reach every caller in the project, and that is a far larger edit than naming the constants.

The edge case I care about is keeping each comparison operator exactly as it is. This file hides the panel on == 3, while the Diagnosis, Census Activity, Demographics and Careplan Worksheet panels hide on > 2, and the MDS tree shows nodes on < 3. If CheckAccess can ever return a value above 3, those forms behave differently. Folding them into one style would change behaviour, so I translate each literal one-to-one and leave the operators alone. The same goes for the episode-0 "Rank" check, which uses != and can only turn drop permission off. I keep it as != READ_WRITE.

The same replacement belongs in the sibling panels that use these numbers: Diagnosis, Census Activity's menu enabling, Demographics, Careplan Worksheet and the MDS structure tree. A project-wide search for CheckAccess compared against a bare digit should find any I would otherwise miss. After the edit the comments that mention "level 3" or "access 2" are still accurate, so they can stay.

A test should fix AccessLevel.READ_WRITE at 2 and AccessLevel.NO_ACCESS at 3. It should also check that the Directives panel still hides on 3, and allows drop and ranking only on 2. Finally, it should confirm that an episode-0 "Rank" result other than 2 still turns AllowDrop off.